The test scene has no toll plazas, so nothing about tolls can be tested. Driving through the automatic toll, paying at it, passing the manual booth and its exit, and the traffic lights by the road are all untested. The scene should contain an automatic toll and a manual booth, each with its barrier and lights, plus the three-light traffic controller and the HUD button the player taps to pay (the game finds it as "TollButton"). Everything must be wired the way the game code expects, so a test can drive a loaded truck through, pay 40 per axle, and watch the barriers lift and fall.

The scene builder already has small helpers for this kind of work. Trigger makes an object with a trigger BoxCollider of a given size plus any extra components. Make creates plain objects, optionally under a parent. Button creates HUD buttons under the names the game looks them up by. The fuel stop is built this way: a NaftaTrigger at x 200 with its zone renderer filled in. Nothing comparable exists for tolls. None of the toll scripts are in the scene, and the pay button is missing from the HUD. A test that drives to a toll therefore has nothing to hit.

Adding the components is not enough, because these scripts are driven by serialized references that would be null. AutoTollTrigger needs its green, red and yellow light objects. PeajeTrigger needs a barrier controller, its red and green lamps, and the collider of its exit trigger. TriggerOutPeaje needs the same barrier as the booth so that leaving lowers it. SemaforoController needs three lamp arrays and its two timings. I give it 2 for yellow and 10 for red/green.

Two barriers need identical setup, and nine lamps follow one pattern, so I add two small helpers instead of repeating the lines. Barrier creates a child named "Barrera" holding a BarreraControl. It points the control's barrera transform at itself and sets velocidad to 5. The fixed name matters, because a test can then look it up by path, such as "AutoTollTrigger/Barrera". Lamps builds three MeshRenderer children named Semaforo{n}Green, Yellow and Red, in that order. The controller probably indexes its arrays by position, so the order still needs a check against SemaforoController. Lamps uses Select and ToArray, so the file needs System.Linq in scope; I should confirm the using is there.

Placement is the main edge case. The automatic toll sits at x 400 and the booth at x 600, well away from the fuel trigger at 200, so no trigger volumes overlap. I parent the children first and set each root's world position last. That keeps the children's local offsets correct. The exit trigger is a child of the booth at local z 20 and starts disabled. That way the player cannot fire the exit before the booth has been entered, and the booth presumably enables it. The booth's barrier has to exist before the exit is created so the exit can share it.

On the HUD side, I register the pay button next to the other job buttons with the TollButton component. Tapping it is how the test pays. Nothing else in the file should need to change.

A test should pin down the whole flow. It starts the truck, moves it onto the automatic toll, and checks that the panels manager reports the toll panel open. It then taps the pay button and waits. Money should drop from 52000 by 40 times 3, the green light should be active, and that barrier's valor should sit between -80 and -70. Next, moving onto the booth should raise its barrier below -70. Moving to 600, 0, 20, the exit, should bring it back above -10. Finally, the first traffic light should report "Red", which checks that the controller is cycling with the lamps wired in.